The managed wrapper no longer lines up with the native PeerSDK exports. The native accessors have been renamed, so the wrapper's sensor, channel, audio, video and HDD properties call entry points that probably no longer exist. The wrapper needs to track the current native names so it builds and keeps working.

Right now the sensor wrapper's Id, enabled and polarity getters call NativeMethods.PeerSensor_Index, PeerSensor_Enabled and PeerSensor_SensorPolarity. The native side now exposes these as PeerSensor_Id, PeerSensor_IsEnabled and PeerSensor_Polarity, so I retarget each getter to those. I keep the public property shapes as they are: the U1 bool marshalling on the enabled getter and the cast to Polarity stay unchanged. The same rename sweep runs through channel, audio, video, HDD, scheduler, recorder and the event-args classes, and Delete becomes delete wherever objects are freed.

I am not adding compatibility shims that keep both names, because the old exports are probably gone. Before relying on the new polarity call, I still need to confirm it returns something that casts cleanly to Polarity. A test should read a sensor's Id, enabled state and polarity and check them against known device values.